Two problems in the FTP connector. First, setting "disablestricthostkeyverification" to any value at all, including "false", turns strict host key checking off. It should turn off only for an explicit true value. Second, when the overwrite rule is "keep existing" and one target file already exists, the whole transfer stops. Only that file should be skipped, and the rest should still be processed.

In the label handler, `value2` is computed as `value != null`. That means "false", "0" or an empty string all flip `_disableStrictHostKeyVerification` on and reset `Connected` and `Logged`. I want to treat only "true" (case-insensitive) or "1" as enabling. Anything else, including null, should mean off. That is a different parse from something like `bool.TryParse`, and it accepts the "1" form people are likely to type. The existing comparison against the current field and the reconnect reset can stay as they are.

In the three upload/download branches, `OverWrite.Existing` currently does `return`. That exits the entire method as soon as one item collides, so every later file is silently dropped. The `Rename` path in the same switch keeps iterating. What I need is to skip the current item with `continue`. I still have to check that each switch sits directly inside the per-file loop, so that `continue` targets that loop and does not hit some inner construct. Tests should pin down that "false", "0" and null leave verification strict. They should also check that a batch with one pre-existing file still transfers the others.